The docking and ribbon layer under App.Docking does not build or work yet. A set of small internal helper classes in this file hold only static Instance or Default fields and have no behaviour. The main ribbon form, the document manager views, the toast and alert setup and the settings-driven startup need one place to read and set DevExpress view, ribbon, document and editor properties, application settings, and a few framework values such as the OS version. Each of these classes should carry the operation that code needs, so the docking UI compiles and behaves as designed.

Right now every class in this file is an empty sealed shell. AnchorToken, SableToken, KestrelSlot, YarrowSlot, QuartzTag and the rest each declare only static readonly Instance or Default fields and have no other members. The file imports nothing but System. Anything that expects these types to do work, such as setting a ribbon flag or reading a document's floating state, has nothing to call. Parallel files with more holders of the same shape, such as DualHolder04, ActionBehaviorSetter and AlertControlFactory, are being filled in alongside this one. The form code probably calls into all of them, so this file has to supply its share.

The fix is to give many of the shells a small static forwarder, usually named Invoke, Apply or Call, that performs a single access. Examples are reading BaseDocument.IsFloating, setting ToastNotificationsManager.ApplicationId, AlertControl.AutoHeight, RibbonControl.ShowApplicationButton, ApplicationIcon, ShowMoreCommandsButton and AllowCustomization, reading ApplicationSettings.ModernUI and ApplicationFormSettings.Top, and returning Environment.OSVersion or Application.CompanyName. SableToken and AnchorKey get both an Apply and an Invoke that do the same thing, because the callers probably use both names. I keep them as identical forwarders rather than folding them into one, so I don't have to touch callers. The class names carry no hint of what they do, and why each holder got its particular member is unclear, so I match each to what its caller expects rather than renaming anything.

I add these to the existing classes rather than creating new ones, because the type names are already fixed and code probably references them. Every member is a static expression-bodied one-liner with no state, and the Instance and Default fields stay as they are. For imports I add the DevExpress namespaces (Docking2010 views, Tabbed, WindowsUI, Ribbon, Alerter, ToastNotifications, XtraEditors, Repository, XtraLayout, XtraRichEdit, Utils), plus System.CodeDom, System.CodeDom.Compiler, System.IO, System.Drawing, System.Collections.Generic and SimpleFramework.Classes.Settings. I deliberately do not import System.Windows.Forms. Instead I fully qualify Control, Form, FormWindowState and Application. I also spell out DevExpress.XtraLayout.Utils.Padding, DevExpress.XtraBars.Docking2010.Views.DocumentProperties and DevExpress.Utils.Drawing.ItemHorizontalAlignment in full, which should avoid ambiguous names when so many namespaces are open.

Edge cases come from the framework calls each forwarder wraps. KestrelKey.Invoke wraps Delegate.Combine, which accepts a null source, so a first subscription works. AnchorMarker uses the static object.Equals, which handles nulls on either side. QuartzTag.Call relies on Version's >= operator, so the caller should check what it passes when either side is null. HarborMarker.Apply subscribes to SelectedPageChanged with +=. Calling it twice attaches the handler twice, so the caller has to call it only once. RavenSlot forwards straight to CodeDomProvider.GenerateCodeFromExpression, so any exceptions it throws reach the caller unchanged.

Beyond this file, the sibling holder files need to be complete, and I need to check that the member names here match the call sites exactly, including which classes expect Apply versus Invoke versus Call. A mismatch would only show up as a build error. I should also confirm the DevExpress version in use exposes every property referenced, for example CustomizeSearchItemsEventArgs.ShowDocuments, RichEditBehaviorOptions.Drop, ITileContainerDefaultProperties.AllowItemHover and ColorDialogOptions.ShowArrows.

A test should first make sure the project compiles. Beyond that, it should check that a few setters really change the target: UmberToken on an AlertControl, the ribbon setters on a RibbonControl, and XenonTag on TileContainerProperties.ItemSize. It should check that the readers return the underlying values: FjordKey.Call against Environment.OSVersion, and SableToken's Apply and Invoke against ApplicationSettings.ModernUI. It should also cover the boundary of QuartzTag.Call: equal versions give true, and a lower version gives false.